After the gold store popup is closed and opened again, tapping one of its packs no longer starts a purchase. Every opening of the shop should respond to taps on its own packs, otherwise players cannot buy gold after their first visit.

The existing UI test opens the gold store, taps packs, checks that "GoldStorePopup" stays on top, and collects product ids from Soomla's OnMarketPurchaseCancelled. It ends by asserting two distinct cancelled ids. It only exercises the first opening, so a shop that fails on a later opening goes unnoticed. The likely cause is that pack buttons get wired, or input gets routed, only the first time. Possibly a stale listener, an instance that is reused, or something left over from the earlier popup that swallows the tap. I need to trace how GoldStoreSlot buttons are bound when the popup is rebuilt before I settle on a fix. I prefer binding per opening over a one-off workaround in the test.

The test should go Back, reopen the shop by tapping (645, 1205), and pick the highest GoldStoreSlot by y from the fresh objects. It should tap that slot's Button, offset by CameraY, and run until the cancelled count rises above its earlier value. The repeat hits a pack that has probably already been seen, so the two-distinct assertion should still hold.